The enum members for commission status, addition type and related concepts are named inconsistently across the GAEB converters. They mix German and English, have typos ("Comissioned"), and use different names for the same meaning ("Bidder" vs "AlternativeText", "Buyer" vs "BuyerText"). This makes the import and export paths hard to read and easy to get wrong. The converters should use one consistent English naming without changing any output.

The GAEB90 position export currently marks a position obsolete when its ComissionStatus is Stornierung. The complemented-price sum keeps positions whose PriceType is not WithoutTotal, or whose status is Beauftragt. Bidder and buyer text flags are set from AdditionType.Bidder and AdditionType.Buyer. Once the enum members get consistent English names, each of these comparisons has to point at the renamed member that carries the same meaning: Removed, Commissioned, ByBidder and ByBuyer. The logic itself must not change. A plain rename is the right tool here. Adding aliases or mapping tables would leave two names per concept, and the current confusion comes from exactly that.

The rename reaches beyond this file. The GAEB90 exec-description export, the GAEBXML import, the GAEB90 import (which used AlternativeText and BuyerText), and the GAEB2000 export also compare against these members. In GAEB2000, AddendumStatus.NoStatus and ServiceType.Supplementary get renamed too. Further files probably reference them as well, and the compiler should flag any I miss. A test should round-trip a position through the GAEB90 import and export and pin down three things. Removed positions come out with PositionObsolete set. Commissioned WithoutTotal positions still count toward the price sum. Bidder and buyer sub-descriptions produce HasBidderText and HasBuyerText exactly as before.